The nested loops that auto-check work order rows in the shipping grid use the meaningless names item1 and item2. Anyone reading this block has to work out which collection each one comes from. The loop variables should say what they hold, the per-work-order assembly count and the checked count, and the behaviour must stay exactly the same.

The outer loop goes over m_groupWorkOrderCount, a dictionary keyed by work order ID, and compares each entry with the grouped selectWorkorder results, which carry a Key and a summed Num. When both the key and the count match, it walks iGrid1. Each row with a null colSequenceNumber and a matching colWorkOrderID gets colChecked set to true. The logic reads fine, but item1 and item2 hide that one side is the total count for a work order and the other is how many are checked. I probably have to look up where each collection is built to follow it.

I'll rename item1 to workOrderAssemblyCount and item2 to workOrderCheckedCount. Every use inside the block, including the Convert.ToInt32 comparison against the grid cell, must be renamed too. Nothing else changes: the conditions, types and row loop stay as they are. Since this is a pure rename, the compiler is the main check. A quick manual run that checks fully-selected work orders should behave as before.